The chart renderer's drawing helpers (plot-area fill and frame, gridlines, axis labels, series points, pie and scatter drawing) all receive the same drawing context, but its type is called `StepDefinition`. That name says nothing about what the object is: a canvas plus the rectangle being drawn on for an axis or plot area. Anyone reading these methods has to look up the type to learn what it holds. The type should be renamed to something that says it is an axis or chart drawing surface, everywhere it is used. Rendering behaviour must not change.

Every `TChartRenderer` method that draws something takes a `StepDefinition` parameter. This covers `AssignSeat`, `ResolveCore`, `ToHumanCase`, `TestCAsA`, `AtLeastOne`, `DoFlush`, `GetDropTarget`, `PopAndAppend` and `ConstructUsing` in this file, plus the label, category, series and pie/scatter helpers in the other partial files. The way the methods use it shows what the object is. `RowSize` is the drawing target: `DrawRectangle` is called on it, and it is handed to `TestBit` to build a brush. `ShowHelpCmd` is a rectangle whose `Left`, `Top`, `Width` and `Height` are used. `InputTypes` fills with a brush. Elsewhere `WhenContinued` maps a cross value to an axis position. So it is a canvas tied to a drawing area and its axes. Its current name suggests something unrelated, and that is the readability problem.

The fix I'm choosing is to rename the type to `TAxisCanvas` and update every parameter declaration that mentions it. A `using` alias would only hide the old name in some files and leave the declaration misleading. Adding comments at each call site would not scale across this many methods. Extracting an interface would add an abstraction nobody needs and could shift dispatch. A plain rename keeps behaviour identical: same members, same calls, same types flowing through. `TAxisCanvas` also fits the `T`-prefixed naming used by `TAxisInfo` and `TChartRenderer`.

I'm keeping the scope to the type name. The member names `RowSize`, `ShowHelpCmd` and `InputTypes` are just as unclear. So are several parameter names, such as `include`, `net`, `napis`, `jj` and `F2b`. Renaming those too would touch far more lines and mix two concerns, so they stay as they are for now. Method bodies stay untouched, including the logic that gives each axis its own empty list in `GetTeamMembers` and the axis-skipping conditions in `ToHumanCase`.

More has to change than this file. `TChartRenderer` is partial, and the type appears in the label-layout helpers (`SetEndpoint`, `ContainsSingle`, `UpdateRecord`, `RemoveRight`). It also appears in the multi-level category helpers (`TryMoveTo`, `MaybeDestroy`, `MyMethod`, `ShouldSwitch`), the series code (`ComputeStats`, `ExecuteAsGet`) and the line, bubble and pie code (`TestEditAlpha2`, `AsPostAsync`, `GetRegion`). The declaration of the type itself has to be renamed as well. So does wherever instances are constructed, probably in the chart entry point. Those places still need a look, and a project-wide search for the old name should come back empty before I'm done. Since the type is internal, no public API should be affected. I still need to check whether the old name appears in reflection strings, serialized names or documentation, where the compiler would not catch it.

One edge case is a name collision: if something already called `TAxisCanvas` exists in `FlexCel.Render` or an imported namespace, the rename would be ambiguous. I should check that first. A second is that some files use `FlexCel.Core.`-qualified names and others import the namespace. The new type should resolve the same way the old one did from each file, which it will if it stays in the same namespace.

Testing: the main check is that the project compiles with no remaining references to the old name. Beyond that, existing chart rendering tests should produce identical output, because no logic changes. Plot-area fill and frame, gridlines on both primary and secondary axes, axis labels, drop lines and pie slices should match pixel for pixel. Any difference would mean something other than a rename slipped in. No new behavioural test is needed.